The system tree in each slot exposes its top-level items and their child nodes as loosely typed collections. Every place that collects checked system codes has to cast each entry to a tree item view model and then uses the result without checking for null. If anything other than a tree item ever gets into the tree, the failure is a null reference deep inside selection handling, far from where the bad entry was added. The tree should say what it holds, so that mistakes are caught where they are made and the selection code stays short and direct.

The view model walks each slot's SystemTree in five places. Each time it goes through Items, casts every entry with `as TreeItemVM`, goes through that item's Nodes, and casts each node the same way. It then reads IsChecked and Text2, which holds the system code, and uses them in several ways: to collect selected codes, to collect codes that are still unchecked, to map each code to its slot's Header (skipping codes already present through ContainsKey), and to fill the second selection list. No site checks the result of a cast for null. So the `as` gives no protection. It only turns a type mismatch into a later NullReferenceException.

The root problem is that the tree collections are typed too loosely. I am tightening the types elsewhere so that Items and Nodes are typed as TreeItemVM. After that, the elements coming out of both loops are already TreeItemVM. The casts become redundant and can go, leaving plain assignments. I am keeping the local names treeItemVMIn and treeItemVM so the bodies of these loops do not change. One alternative is to keep the loose types and filter with OfType or add null checks. I reject it because it quietly drops bad entries instead of stopping them from being added. Another alternative is a hard cast. That would still fail only at run time.

Other code that touches these collections still needs a look: whatever builds or adds to the tree, and any bindings or converters that assume an untyped list. Any code that puts a different object into Items or Nodes will now fail to compile, and that is the point. Subclasses of TreeItemVM are still accepted. The five sites in this file keep their current logic exactly. The checked and unchecked conditions, the Contains and ContainsKey duplicate checks, and the use of slotVM.Header all stay the same.

A test should build slots whose trees have a mix of checked and unchecked nodes, with some system codes repeated across slots. It should then confirm that the selected code lists, the unchecked code list, and the code-to-header map are the same as before. In particular, a code checked in two slots should map to the header of the first slot it appears in.